The undo boost tooltip in PreLevelPuzzle builds its arguments for TooltipManager.Init with misleading local names: "label" actually holds the currency, and "z_index" and "angle" actually hold width and height. Rename them to match what they mean, so the code is easier to read and harder to misuse, with no change in behaviour.

In the tooltip handler, the undo boost's data comes from AppModel.Instance.items_library[AppConfig.BOOST_UNDO], and the locals are passed positionally to tm.Init. The string "label" is set to "coins", which is a currency, not a label. The floats "z_index" (0.0f) and "angle" (100.0f) sit in the slots that probably mean tooltip width and height. The names point a reader toward rendering order and rotation when the values are dimensions, which makes this code easy to misread. I rename them to currency, width and height and keep their initial values.

I am not touching TooltipManager.Init's signature or the order of arguments, so the values that reach it stay exactly the same. I still need to check Init's parameter names to confirm that width and height really match that order. The same names may also appear in the part of the method between the declarations and the Init call, so every use there has to change too or the file won't compile. No behavioural test is needed; the tooltip should show as before.